Fetching a URL whose server omits the content length, for example with chunked transfer encoding, does not return the body. The update check reads version information this way, so the body has to be read in full even when no length is advertised.

Right now the method takes bufferSize from the response and allocates a byte array of that size. It then loops on stream.Read until readLength reaches bufferSize or Read returns zero. When the server sends no Content-Length, the length probably comes back as -1. The `new byte[bufferSize]` then fails instead of returning the body, so a chunked response never yields its content.

The direct fix is to handle the negative case before allocating. I copy the response stream into a MemoryStream, close the original, rewind, and take bufferSize from the buffered length. Swapping stream for the MemoryStream lets the existing read loop work unchanged, so the path with a known length behaves as before.

The test should run a local HttpListener with SendChunked set and a small JSON body. It should then assert that GetUrlContent returns exactly that text.